The HitSpecialsClearTheirShape test fires its special by calling Hit() on a piece placed in the middle of the board and then running the engine. That skips how a special really goes off in play. Instead, the test should set off each special through a player swipe that makes a match, so it checks the real path from swipe to clear.

Today the test places the special at index 4 * 9 + 4, which is gm[4, 4]. It works out the expected hit set from GetRhombusBoardsFromDistance(2) for a bomb, or from column X == 4 for the others. Then it calls gm[4, 4].Hit() and runs the Engine for 1.2 seconds. Calling Hit() directly misses the swipe, the match detection and the firing of the special. I want the special to sit in the bottom run at index 1 and fire from a real swipe, Swipe(2, 1, DOWN, 1.6f). The longer 1.6 probably covers the swipe animation. A five has no colour, so it cannot be part of a match. For that case I put a VERTICAL at index 1 and the FIVE at index 10, just above it. The line piece's hit then reaches the five. Every other special goes at index 1, with NORMAL at index 10.

The expected hit set has to follow the new position. I write the bomb's rhombus inline as Math.Abs(b.X - 1) + b.Y <= 2, which probably assumes the bottom row has Y == 0. For the line pieces, and for the five's vertical case, the set is column X == 1. The `special == FIVE` branch that follows still needs a check to make sure it fits this setup. I also need to confirm that the swipe at (2, 1) really completes the run through index 1, and that the colours I sample beforehand are still correct.